The lens driver tests only cover a board that answers, whether with the right or the wrong hardware ID. Nothing checks what happens when Windows lists a lens device whose port cannot actually be opened. In that case the driver should raise a single Error message and leave the link marked as not established, rather than failing silently or appearing connected. The wrong-hardware test should also confirm that no link is left established.

The test class constructor starts the simulated board, reads its registered port, and then builds the LensDriver in the same block: it subscribes to Message, collecting message types into messages, and calls Initalize with the friendly name. Because that setup is inline, a test cannot run it again against a different device. I will move the driver setup into its own private method, which the constructor calls, so a test can register a fake device and reinitialise. The registry work for a fake device belongs in DeviceManagerTests as shared PlugIn and Unplug helpers, because writing SERIALCOMM plus the USB instance by hand would duplicate that test. Unplug goes in a finally block so COMTEST3 never stays behind if initialisation throws.

The new test plugs in COMTEST3 as connected under the same friendly name. No real port sits behind it, so opening it should fail. The test then asserts that messages holds exactly one Error and that linkEstablished is false. The driver's open path probably needs a look to confirm it reports Error and clears the link. I am also adding a guard in Dispose that returns early when board is null, before touching the process. I will add the missing linkEstablished assertion to the wrong-hardware-ID test too.